The update infrastructure puts unique indexes on columns that cannot be unique. Several updates can share an assembly. An update can depend on more than one other update. Two log entries, or two success records, can carry the same timestamp. Today any of these cases makes an insert fail against the index the structure check creates, so an update run or its logging breaks. These indexes should stay in place for lookups, but should no longer reject duplicate values. The intended one-to-one rules, such as one FolgeNr per module, should stay enforced.

The structure setup defines the target ("soll") tables: UpdateDefinitions, UpdateDependencies and UpdateLog, plus UpdateSuccess in a second branch. It then calls BehebeUnterschiede to bring the existing database in line. Each table gets a primary key on its Guid column and one or more extra keys, all created with IndexAttributes.Unique. Some of these are right. The ModulId/FolgeNr key on definitions says that each FolgeNr may appear only once per module. Others are not.

On UpdateDependencies, a unique index on UpdateId makes the table hold one dependency per update. The table's shape, one row per UpdateId/NeededUpdateId pair, only makes sense if several rows can share an UpdateId, and the existing comment describing the limit states the bug plainly. On UpdateLog.Datum and UpdateSuccess.Latest, uniqueness on a datetime means two events landing in the same clock tick collide. That is quite possible with datetime's coarse resolution when updates run back to back. AssemblyName on definitions is also not a natural key, because one assembly can carry several updates.

I keep all four indexes and switch them to IndexAttributes.Nonclustered instead of dropping them. The lookups by assembly, by update, and by time still want an index. Dropping the keys would also make BehebeUnterschiede treat them as surplus, and the index names would vanish for no gain. The ModulId/FolgeNr key and the primary keys stay Unique. I rewrite the dependency comment to say that an update may depend on several others, one row each. I remove the now-false comments on the log and success keys.

For existing databases, BehebeUnterschiede has to notice that an index of the same name now differs only in its attributes, and rebuild it. I need to check that its comparison looks at uniqueness and not just at the index name and columns. Otherwise old installations keep the unique index and go on failing. Going from unique to non-unique cannot fail on existing data, so the rebuild itself is harmless. I should also look at whether any code relies on the old one-row-per-update dependency behaviour, for example reading a single row, and now needs to handle several.

A test should run the structure check on a fresh database and on one with the old unique indexes. It should then insert two dependency rows for one UpdateId, two definitions with the same AssemblyName, and log and success rows with identical timestamps, and expect no error. It should also confirm that a duplicate FolgeNr within a module is still rejected.